The shared libraries this broadcast app links against now publish their types under TickerPlant_* namespaces instead of the old LorvaDex_* ones. The NSECOM FAO control-broadcast add and delete handling still names the old namespaces, in its using directives and in many fully qualified references such as LorvaDex_Common.CConstants, LorvaDex_Global.enumBCastInfo and LorvaDex_NSECOM.tagInfoFeedNSECOMFAOProfileReq. It therefore no longer builds against the current libraries. The code needs to compile against the renamed libraries again, with no change at all to how requests are batched, sized, logged or sent.

This file holds the NSECOM FAO add and delete control-broadcast paths. The add path builds one key per profile request with CNSECOMFAOTouchlineDetail.CreateKey. It registers the key with m_objControlBCastMonitor and collects up to 50 tagInfoFeedNSECOMFAOProfileReq records per message. MsgLength is computed as the full struct size, minus 50 record sizes, plus NoOfRecords record sizes. The buffer is converted with ConvertHostMsgToNetworkMsg and sent to CLIENT_MGR only if the connection is open. The delete path mirrors this with CheckAndDeleteScripInstances and the DEL message codes. None of that logic is the problem. The problem is that every constant, header type and enum it uses is reached through a LorvaDex_* namespace, and the libraries now expose those under TickerPlant_*.

The sibling files in this namespace are being moved the same way. The ECOIND file switches its field and struct types to TickerPlant_Global and TickerPlant_ECOIND. The LME file switches to TickerPlant_LME. The large file with the long using list switches nearly all of its imports. So the job here is to retarget the four using directives. I will also rewrite each fully qualified prefix: LorvaDex_Common becomes TickerPlant_Common, LorvaDex_Global becomes TickerPlant_Global, and LorvaDex_NSECOM becomes TickerPlant_NSECOM. Identifiers and arguments stay untouched.

One tempting shortcut is to drop the explicit prefixes and rely on the using directives. I'm keeping the fully qualified form. The file deliberately mixes the qualified TickerPlant_Common.CConstants with an unqualified CConstants.ADD_REQUEST. That pattern suggests the qualification was there to settle which CConstants is meant, so removing it could change what the name binds to. A namespace alias would also work, but it would make this file differ in style from its siblings. A plain prefix swap keeps the change mechanical and easy to check.

Not everything with the old brand goes away, and I must not over-apply the rename. In the other files, LorvaDex_TPToClientConv and LorvaDex_BackOfficeModule stay as they are. The enum member EnumExchangeId.LORVADEX_INTL also keeps its name, and one import becomes Tickerplant_SpreadSymbol with unusual casing. So a blind text substitution across the project is wrong. Each namespace has to match what the renamed library actually exports. The unqualified CConstants.ADD_REQUEST and enumBCastInfo uses in this file should still resolve through the new using directives. I still need to confirm that no second CConstants reachable from these imports makes that ambiguous.

The MsgLength arithmetic relies on Marshal.SizeOf(typeof(TickerPlant_NSECOM.tagInfoFeedNSECOMFAOProfileReq)). This is probably the same struct layout under a new namespace. If the renamed library changed that layout, the size would shift and so would the bytes on the wire, so the struct definition is worth a look. The other files in BriroDor that still reference the old names, beyond the ones already being updated, also need the same treatment. Otherwise the project as a whole will not build.

A test should pin down that behavior is unchanged. For a fixed set of profile requests, it should check the header fields: InstrumentType, SegmentId, and MsgCode for both refresh and non-refresh types, on add and delete. It should also check NoOfRecords, MsgLength and the serialized byte array against values captured before the rename. Cases should cover a batch under 50 records and one that spills into a second message. A CreateKey failure should still log through CErrorLog and return -1. A closed connection should send nothing and not be reported as a failure.